The helpers in this namespace that pack an int array into bytes, unpack it again and count how often a value occurs all work correctly. They are hard to read, though, because their locals carry meaningless names like num, num2, buffer2 and array, and ToByteArray shuffles its result through a spare variable. I want these methods to read clearly for whoever maintains them next. Their behaviour and output must stay exactly the same.

ToByteArray writes items.Length as four bytes and then each int as four bytes into a MemoryStream, and returns the stream's contents. FromByteArray reads a four-byte count and then that many ints into a List<int>. Invoke unpacks args[0] and counts the elements equal to Convert.ToInt32(args[1]). The logic is fine. The trouble is naming. In ToByteArray, buffer2 first holds the bytes of one int and is later reused for the whole stream array, which is then copied into buffer. Someone reading quickly could take that as a bug.

My plan is a rename only. buffer2 becomes bytes, num becomes item in the loop, and buffer becomes result. ToArray goes straight into result, so the extra reassignment disappears. In Invoke, num becomes matches, array becomes values and num2 becomes value. In FromByteArray the length read from the stream becomes count. I keep the order of writes and reads exactly as it is. I also leave the call to Convert.ToInt32(args[1]) inside the loop and don't hoist it, because hoisting would change when a bad argument throws, for example on an empty array.

Nothing outside these methods has to change, since no signatures move. A round-trip test should pin the behaviour down. It should serialize an empty array, a single element and a mix including negatives, check that the first four bytes are the length and that the total size is four bytes per element plus four, then deserialize. It should also check that Invoke's count for a value that appears several times matches the count before the renames.